The isolux chart drawing code has several local variable names that are misleading or meaningless, and this makes the file harder to read and review. In DrawLegend a position is called testPoint, the luminaire rectangle uses xLen2 when there is no first xLen, CreateDefaultThresholdValues calls a line width dstYValue, and the illuminance calculation goes through a tmp variable. DrawAxisLegend also computes a point-to-pixel value that is never used. Please tidy these up so each name says what the value is, and drop dead locals and redundant temporaries. Rendering and the computed values must not change.

This is a readability pass on the isolux chart class. Several local names in it mislead the reader. In DrawLegend the point built from _settings.LeftScaleWidth and CanvasHeight minus a quarter of GetLegendHeight() is named testPoint, but it is the real anchor passed to DrawPlaneLegend. I'm renaming it legendPosition, because that is how the value is used.

In the branch that draws the luminaire body as a rectangle, the width is xLen2 and the height is yLen. The "2" suggests there is an earlier xLen, and in that branch there isn't one. I'll rename it xLen so it pairs with yLen. The rectangle arithmetic stays exactly as it is: it is still centred on circlePosition, offset by half of each length, with the same pen.

CreateDefaultThresholdValues is the worst case. A local called dstYValue is set to 1 and then passed as the second argument to each of the three PathSettings constructors for the black, blue and red default levels. That argument is the line width, so the name suggests a coordinate where none exists. I'll call it lineWidth. I'm keeping it as a local and not inlining the literal 1, because one named value shared by all three default levels says that they share a width on purpose. Before I'm fully sure of the name, I still want to check the PathSettings constructor signature to confirm the parameter really is a width.

Two small functions store a result in a temporary only to return it. In CalculateIntensityValue the variable i just holds the GetIntensity result, so I'll return the call directly; the linear interpolation and the degree conversion of phi and theta stay the same. In the illuminance helper, tmp becomes illuminance, because it is the unrounded illuminance from intensity times _intensityFactor times cosine over distance squared. The function will then return Math.Round(illuminance, 1) directly. The comment saying that rounding to 0.1 lx lets the duplicate checks use Equals stays right above that return, because the rounding is still there.

DrawAxisLegend starts by computing pt from Canvas.PtToPx(_settings.FontSizeNormalInPt), and I believe nothing later in the method uses it. Before I delete it and its comment I'll search the method body for pt. I also want to check that PtToPx has no side effect the method depends on; a unit conversion probably has none. The compiler's unused-variable warning will not confirm it is dead, since pt is assigned from a method call rather than a constant.

All of this is behaviour-neutral: only names change, plus one unused local and two temporaries go away. No other file needs to change, since all of these are locals. The tests that matter are any that render an isolux chart or compute illuminance; they should still pass unchanged. If a test already checks that the default threshold paths are created with width 1 in black, blue and red, that is the one to watch. A quick check that the illuminance helper still returns values rounded to one decimal would also cover the only place where I'm changing the shape of a return.